Two problems in the curve helpers. First, the trip time lookup misbehaves when the current falls at or below the first point of a band: it should give the first point's own time exactly at that current, and no trip time (0) below it, since the current is under the band. Second, when a pickup option string gives a min/max/step range together with an explicit decimals setting, that setting is ignored and the list is rounded from the step. Quarter steps with two decimals come out as tenths, so the listed pickup values are wrong.

TimeFromCurrent walks the curve and, at the first point whose X is at or above Current, interpolates in log10 space between that point and lastPoint. lastPoint probably starts out as the first point of the curve. So when Current is at or below the first X, the first point itself matches and the code interpolates between a point and itself. Both ends share the same log X, so the slope probably divides by zero and the result is NaN or infinite rather than a time. I will catch the case where p is still lastPoint before doing any log math. If p.X equals Current, the time is p.Y. Otherwise the current is under the band, so I leave Time at 0 and break. That matches how the function already treats a current beyond the last X. I will also extend the summary comment to describe both cases.

In ParseParm, Decimals starts as "2", and the min/max/step branch always overwrites it from the fractional part of StepSize. A fraction of 0 gives "0", under 0.1 gives "2", anything else gives "1". So whatever a decimals option stored earlier is thrown away. A step of 0.25 has a fraction of 0.25, which gets one decimal. I will start Decimals as an empty string and only derive it from the step when it is still empty, so an explicit option wins. Dropping the "2" default means I still need to check that the values-list branch and any later formatting do not depend on Decimals being non-empty.

The tests should pin down these points. On the sample band, Current 1 gives 100 and Current 0.5 gives 0. The interior and beyond-the-end cases keep their existing results. The option string "min:0.5,max:1,step:0.25,decimals:2" gives 0.50, 0.75 and 1.00. The existing "min:1.5,max:3,step:0.5" case still yields one decimal, which shows the derived default is unchanged.